Calling this procedure wrapper without one or both of the optional in/out level arguments (approve level, blocked reason) throws instead of working. Callers should be able to omit either argument and have the call succeed, with omitted outputs left null.

In the Field-based overload, after the call the wrapper writes args[7] back to OioBlockedReason and args[6] back to OioApproveLevel, each guarded only by an IsAnchored check. When a caller passes null for either field, reading IsAnchored throws a null reference exception. The fix is to test for null first, so the write-back happens only for a field that exists and is not anchored. I keep the anchoring rule as it is.

The nullable-short overload has the same issue one layer up. It converts the returned Field locals back to short with a plain cast and stores them in the nullable refs. If a local is null, that cast fails. When a local is null I want the ref set to null, and otherwise the converted short. Tests should call both overloads with each argument null in turn and confirm no exception and a null result, and confirm that supplied values still round-trip.